The simple-access factory now makes every caller state an access modifier explicitly. The F-compiler's fixed local accesses for the tracer (Local 400, Word) and PLZ (Local 368, DINT) must keep their current plain behaviour under that signature. The 32-bit DINT width must also resolve to a DWord operand, so these accesses build and behave as before.

In the F-compile macro parameter handling, the Tracer and Plz cases call IdentFactory.CreateSimpleAccess with an xref, OperandRange.Local, a fixed offset and a width. The factory is gaining a modifier parameter, so these calls must say what they want. Neither access needs anything special: the tracer is a plain Word at 400 and the PLZ a plain DINT at 368. I pass SimpleAccessModifier.None rather than relying on an optional default, so the choice is visible at the call site. The existing fallback to the named temp PLZ_C, when the fixed address cannot be created, stays as it is because it only checks for a null result.

The Plz case names OperandWidth.Dint, which is the F-compiler's term. I add it to the width enum as an alias of DWord, so it is the same 32-bit value and not a separate width. I still need to check other CreateSimpleAccess callers in the project for the new argument. A test should confirm that both accesses produce the same idents as before, that Dint equals DWord, and that the PLZ_C fallback still triggers when creation returns null.